The chart axis model types behind display units, gridlines, axis number formats and extended-chart axis kinds have short, meaningless names like fln, fpc, flm, fji, fhw, ffz, flh, fkv and flu. The code that loads and saves display unit labels, gridlines and axis number formats is therefore very hard to read, review or debug. Each type should carry a descriptive name that says what it models, and references in doc comments should point at those names. Loading and saving charts must behave exactly as before.

The code works today, but the type names hide its meaning. DisplayUnitLabel implements IModelProvider<fln>. It keeps a stored fln for the classic value axis display units and a stored fpc for the extended-chart units label. Both are read and written through the same fields, though SaveUnitsLabel returns null for DisplayUnit.None and keeps a stored label while the label is hidden. Field e holds the custom value, cast from axis.bx. Field f holds the built-in unit that ChartConverter.dk produces from axis.bw. Field g holds the label, and LoadLabel and SaveLabel handle it as an flm. ChartFormatSection wraps an fji, which the axis model's doc comments identify as majorGridlines and minorGridlines. AxisNumberFormatModel holds an fhw. The category and value axis filters compare against flu.Ary and flu.Value. Someone reading this code has to open each model class to learn what it is.

My plan is to give the model types names that match the chart elements they stand for. fln and fpc become DisplayUnits, flm becomes DisplayUnitsLabel, fji becomes ChartLines, fhw becomes ChartNumberFormat, ffz becomes DoubleValue and flh becomes BuiltInUnitElement. fkv becomes CrossesElement, and the enum flu becomes ChartExAxisKind. The axis model already has summary comments such as "majorGridlines", "crossesAt" and "majorUnit" next to these fields. The names should say what those comments say, so the comments stop doing the naming work. I could add more comments or type aliases in this file only, but the same types appear in the axis model classes, the XML writer (CreateDoubleValue, CreateTitle, CreateLayout and others) and the view-model extension on DoubleValue. A local fix would leave the confusion everywhere else, so I rename the types themselves across the whole project.

fln and fpc need the most care. In this file they have the same shape: the same e, f and g fields, the same a() clone call, and both g fields go to LoadLabel. That is why they get a single name, DisplayUnits. Before I commit to that, I still need to check every other place that constructs, casts or type-tests fpc. If anything depends on the two being different types, such as an overload, an `is` check or a serializer switch, merging them would change which code runs. I also don't rename fpf in the axis filters, because it is unclear what it models. Only the enum compared next to it changes, and its members Ary and Value keep their names.

The explicit casts need checking. `(DoubleValue)this.axis.bx` depends on a conversion operator on the renamed type, and `(BuiltInUnitElement)ChartConverter.dk(...)` depends on what dk returns. Both must still compile to the same conversion. The doc-comment crefs on AxisNumberFormatModel and its Text property must change too, or the docs will point at a type that no longer exists. The logic itself stays the same. SaveUnitsLabel still returns null when axis.bw is DisplayUnit.None. Only one of the custom value or the built-in unit is written. The label body is written only while the label is shown. LoadModel on ChartFormatSection still throws on null data.

Beyond this file, the OOModels axis classes (Axis2, ValueAxis, the category and date axes) need their field types updated. So do the XML writer's Create* signatures, the extension block that exposes DoubleValue.Value, and the series model fields that reference model types like ColorPalette. Other files not listed here probably reference these types as well. The compiler will find them, but any reflection or name-based lookup would need a search by hand.

Tests should show that behavior is unchanged. A value axis with a custom display unit and one with a built-in unit should each survive a load and save, with and without a visible label. An extended-chart axis with DisplayUnit.None should write no units label. Major and minor gridlines should survive the round trip. Linked and unlinked axis number formats should keep their format code and linked flag. The category and value axis filters should still pick the right axes from an extended chart.